In PUBG battles, once the second round begins, the task panel beside the score shows only the top section. The section beneath it, which should show knock-outs and remaining players, stays hidden. Players need both sections visible from the second round on.

In the PUBG battle view there is a branch, near the else of a condition I still need to read closely, that turns `top` on and explicitly turns `down` off. It then resets `down`'s localPosition to Vector3.zero. Resetting the position of an object it has just hidden suggests `down` was meant to be visible there, so the false looks like the bug rather than a deliberate hide. The smallest fix is to pass true instead. I don't want to restructure the branch or move the reset. The other branch of that condition should stay as it is.

To cover this, I'll add a test next to the existing PUBG poison test. It sets MapId 31301 and IsPUBGMap, opens BattleView, and records PUBGMode codes. It then fires PUBGControl.request1 and steps until UPDATE_POISON_START. At that point it asserts that both container/panel/task/top and container/panel/task/down are active. I'm assuming request1 is what moves the battle into the second-round state, and I should confirm that.